The dialog and helper types in the main form are called by opaque one- or two-letter names (IC, TF, K, E), and so are their fields (fa, fb, fc, fd, fe). Reading or testing the connect and facility flows means guessing what each one is. Give them descriptive names and keep the behaviour unchanged.

The form keeps static instances IcInstance and TfInstance. IC is the connect dialog, with its name, network ID, password, rating and server controls held in fc, fb, fd, fa and fe. TF is a message dialog whose setup method is just A. ShowSetupDialog and ShowErrorLogForm open a K, which is the facility dialog. The profile combo fills with E items built from the same node text twice. Nothing is broken, but every reader has to work out these names again. I'll rename them to ConnectDialog, MessageDialog (with SetMessage), FacilityDialog and ComboItem, and give the controls names like txtName, txtNetworkId, txtPassword, cmbRating and cmbServer. Leaving the old names with comments is the other option, but that keeps the confusion wherever the names appear.

This is a pure rename, so every use has to move with it. That covers OnServerIdentification, SendPosition, the field checks in DeleteVatis and its doc comment, and the test fixtures. The tests match dialogs by type name, for example StartsWith("K") and the open-is-IC check in the auto-closer, so those strings have to change too. The existing tests should keep passing with identical behaviour, including the reports of empty or bad fields.